In ShopBarWindow, the heal countdown and the power display use throwaway locals with unclear names (num, num2, str, text). This makes the timer and power code harder to read than it should be. I want those spots tidied up for readability, with the text shown in the UI staying exactly the same.

When the heal countdown is running, the else branch splits heal_rem_time into minutes and seconds. It stores them in num and num2, then formats them into str with "{0:00} : {1:00}", and only then passes str to SetText for "txt_time". The power refresh works the same way: it puts this.power.ToString() into text before setting "txt_power_num". The names say nothing about what the values are, and the extra string locals add no value.

I'm renaming num and num2 to minutes and seconds and passing the formatted string straight to SetText. The power string goes inline in the same way. The arithmetic, the format string, the element ids and the img_limited check on power == 99999 all stay as they are, so what the player sees does not change. A small test or a visual check should confirm that "txt_time" still reads like "01 : 05" for 65 seconds, with zero padding kept. It should also confirm that "txt_power_num" still shows the raw power value.